When the single player settings popup is open in the main menu and the localized texts refresh, the header switches to "Local Multiplayer" instead of the single player title. The header should match the popup's current mode, so the player sees the correct title.

The method that refreshes the main menu's localized texts always sets m_PopUpHeaderText to the "MainMenuLocalMultiplayer" string. The old comment explains why: ShowIngameSettingsPopUp and RefreshSettingsPopUp were expected to overwrite the header for single player. That only holds if one of them runs after this refresh. If the texts refresh while the popup is already open in single player mode, the header shows the multiplayer title and nothing corrects it. One fix is to call RefreshSettingsPopUp from here. I would rather not do that, because it probably does more than set the header. Instead I choose the key from m_PopUpIngameSettingsMultiplayerMode: "MainMenuLocalMultiplayer" when it is true and "MainMenuStartGame" when it is false. That matches the other two methods and keeps the commit right where it is.

A test should open the single player popup and click IngameSettingsPopUp_Arrow_R. That click probably causes the refresh. It should then check that the header still reads "Start Game". It should also check that the round still starts in mode 2000.